The Osc* entity classes, OscSingleUserControlEntity among them, reach the entity-type enum through `DomainMetaData.EntityType`. The rest of the library and its example use the enum directly as `EntityType`. These classes need to refer to it the same way so the project builds and factory lookups keep resolving.

In the static metadata constructor, OscSingleUserControlEntity calls SetEntityCoreInfo with the name string, `(int)DomainMetaData.EntityType.OscSingleUserControlEntity`, the entity type and its factory type. The new example program uses `EntityType.CardEntity` and casts to `(EntityType)` with the `VALNEVIK.Brivodex.Domain.LLBLGen` namespace imported. So the enum is probably reachable as plain `EntityType` in that namespace, and the `DomainMetaData` qualifier is out of step with it or no longer resolves. I could keep a nested alias inside `DomainMetaData`, but that would leave two spellings of the same values. Dropping the qualifier is simpler. The namespace this file sits in should resolve the plain name, though I still need to confirm that.

The same edit is needed in every Osc* static metadata class: OscKeyStore, OscProperty, OscMessage, OscSignatory, OscConnectionLog and OscConfigSetting. It is probably needed in other entity classes too, so I'll search for any remaining `DomainMetaData.EntityType`. As the comment warns, the name, the enum value and the factory must stay matched. A test should check that `GeneralEntityFactory.Create(EntityType.OscSingleUserControlEntity)` returns an OscSingleUserControlEntity and that the entity's type value equals that enum member.